Opening a program that contains a count zone has two problems on the Count page. The digit warning that appears while editing non-default digit settings is missing when the zone is loaded, so a saved zone with unusual digits shows no warning. The goal-date picker also lacks a fixed date display, so its text is unpredictable. Both should match what editing shows.

When the Count page loads a zone, it fills comboBoxDayBit, comboBoxHourBit, comboBoxMinuteBit and comboBoxSecondBit from the zone's bit counts, but textBoxWarning is never set. Only CountingEventProc fills it, and that runs while the user edits. So a loaded zone with non-default digits shows an empty warning box. I will compute the warning right after setting the combo boxes. It shows Tools.GetMsgFunc("CountBitWarning") whenever DayBit is not 4 or any of HourBit, MinuteBit and SecondBit is not 2, and it clears the box otherwise, so a warning from a previously shown zone does not carry over. This condition should be checked against CountingEventProc so that loading and editing agree.

dateTimePickerDate already uses DateTimePickerFormat.Custom, but CustomFormat is never set, so the picker has no defined pattern. I will set it to "yyyy-MM-dd" in the designer code. A test should open a saved program and check that the picker's Text equals the goal date formatted as yyyy-MM-dd. A warning case is also worth a test.